When a horizontally centred Table row contains children sized by a BoundsCalculater, the row is off-centre. Those children count toward the row's total length at only half their placed width. A row like that should be symmetric about the table's origin, so the layout looks right.

When Table sums fullLength for centring, it adds calculater.GetBoundsX() once for each child that has a BoundsCalculater. The placement step uses that same value as a half width. So the total comes out too small, and the starting offset for a HorizMiddle row is wrong. The existing comment already notes the mismatch. The cleanest fix is to double GetBoundsX() when summing, so the sum agrees with the placement. I don't want to change what GetBoundsX means, because other callers probably depend on it returning a half width. Children without a calculater take the other branch, and I leave that branch as it is.

For the test, I build a Table with direction HorizMiddle and two children. Each child has a BoundsCalculater with useDefaultWaidth set and defaultWidth 10. After Reposition, the row should span -20 to 20, and the child x positions should be exactly -10 and 10. Under the current halved sum that symmetry breaks.